A point event in a history can't be turned into an interval event. That is needed when a reading turns out to cover a period, for example an average. The interval event should keep the original's place in the structure, its name, time and data, so paths and content stay intact.

Right now this event class only answers whether it has an offset (`Offset` non-null and with a value). Nothing builds an INTERVAL_EVENT from it. Clone isn't an option, because it copies into the same type. So I'll build a fresh INTERVAL_EVENT by hand. It takes the node identity and placement: NodeID, Meaning, Name, Occurrences, Status, Use, Parent and PathPrefix. That makes its path step come out the same. It also takes Time and Data. Data is moved, not copied, so its Parent has to point at the new event. Otherwise paths from the data would climb through the old event. Data may be null, so I'll guard that.

I'm deliberately leaving some things out. Offset isn't carried over, and interval-only details like width are for the caller to set. Uid, Links, FeederAudit and ActivityMode also probably need a look later. The caller still has to replace the old event in its history's list. After the conversion the old event no longer owns its data.

A test should pin down:
- each copied field
- that Data.Parent is the new event
- that a null Data doesn't throw
- that PathPart is unchanged